Scripts reach the main UI through inconsistent and unclear names, such as the `_MainUI` static with its `_MainButtonClicked` flag, and odd symbols elsewhere. Every script should use one clearly named way into the main UI and its click-guard flag. That makes the menu code readable and keeps it consistent.

Today UIAbout reads the channel through `MainUI._MainUI.tChannelType` in its enable handler, and `ButtonClose` guards against double taps with `MainUI._MainUI._MainButtonClicked`. It clears the flag, plays the sound, waits 0.1 seconds, sets the flag back and hides the panel. Other scripts reach the same object under different names. UIPlayerSelect uses unreadable identifiers for the same singleton. So the access goes by `Instance`, and the flag becomes `canClick`, which says what it means. The simple way is to rename every call site. Keeping old aliases alongside would preserve the muddle.

This file changes only the names. The Eydvs1 switch and the order of clear, sound, wait, restore and hide stay as they are. Every other user of the old names needs updating too: RandomName, Tips_Once, ShopItem, UIPlayerSelect and probably more. Otherwise the build breaks. A test should confirm that About shows its texts only on Eydvs1 and that a second tap during the 0.1 s wait does nothing.